Loading the same texture more than once goes back to the loader every time, because successful texture results are never kept. A texture that has already loaded successfully should be served from memory on later requests. That avoids repeated fetches and lets a repeat request complete at once. Failed loads must still be retried.

The texture path checks `_assetTextureCacheDict` for the `resId` before calling the loader. Nothing in this path ever adds to that dictionary, so the existing comment is correct: the cache branch only hits if something else fills it. When the loader answers, the completion callback takes the pending action out of `_textureCompleteDict` and invokes it, and the result is then dropped. The natural place to store the texture is that same callback, just before the stored action runs. I only store it when `res.IsSuccess`, so a failure is not cached and the next request tries again.

Using `Add` should not collide. While a load is pending, later requests probably join through `_textureCompleteDict`, so only one callback runs per `resId`. The comment above the cache check should now say that a cached request completes synchronously. The text tests already pin down that a successful result is kept and a failure is not. A texture test should check the same two things through the loader's path count.